The two queries in BillExecution that join BillingAccountExcludeCallTypes to UCE_CallTypes still build their inner join the old way, while the other join call sites across the project are moving to the opted-in form of the ADOMod join helpers. These two need the same join text, so the generated SQL is consistent everywhere and the excluded call types still load correctly.

Both places build a FROM clause with ADOMod.SQLInnerJoin. They pass the exclude-call-types table and its CallTypeGUID column, plus the UCE_CallTypes table and its GUID column, and nothing else. The other join call sites being updated now pass True as an extra final argument: in Maintenance, in TerminalConnection and in other BillExecution parts, for SQLInnerJoin and also SQLLeftOuterJoin. These two are probably just call sites that have not been switched yet, so they would still produce the older join text. I still need to look in ADOMod to confirm what that flag changes in the emitted SQL and what its default is.

The fix is to pass True here too, at both places, and change nothing else. The WHERE clause already calls mySchema.Fn with True for BillingAccountGUID, and I leave it as it is. I could rewrite the join by hand with AddRawSQLText, but that would bypass the shared helper and drift from every other caller, so I won't. I should also search for any other SQLInnerJoin or SQLLeftOuterJoin calls that still lack the argument. A test should pin the exact SQL text generated for both excluded-call-type queries, check that it parses, and check that it returns the same call types for a given billing account as before.